Switching to the data logging tab on the R1011 screen does nothing: the logging settings are not refreshed and the tab's selection handling never runs. Selecting that tab should load the current data-logging settings and state, just as the other tabs load theirs.

The tab-change handler matches on the trimmed page caption. For the logging page it compares against "DataLog" before calling UpdateDatalogSettings and DataLogSelected. The tab's visible caption is probably "Data Logging", so that branch never matches and neither call runs. Nothing fails visibly; the tab simply shows stale or empty logging state. Other branches in the same chain, such as "Device History" and "Diagnosis", use the full caption, so I'll correct the literal to "Data Logging" to match them. I could switch on the page object or its index instead, but that would be a wider change than this chain warrants.

Trim already handles stray spaces, but the comparison is still case-sensitive and exact. I need to confirm the designer caption is exactly "Data Logging". While I'm here, I'll document the Index property as being set by both read functions to the index passed in before the read starts, after checking that both really do. A test should select the logging tab and assert that the settings refresh runs.